Users can print a list of messages as one multi-page TIFF, and nothing more. They cannot print a single message while leaving out pages they don't want. They cannot download a message's pages as a file. They cannot do either from a delivery (transaction) rather than a message. The requested download type is ignored, so PDF is never produced. The requested behaviour: print or download one message or one delivery, optionally without chosen pages, as TIFF or PDF. Printing should mark the owner's entries printed, and downloading should mark them saved. Users need this to get just the pages they need, in a format they can open anywhere.

Today `PrintMsgListLocal` works like this. It selects the non-null `xFaxImage` of every document of the requested messages, but only where the mailbox owner has a `fxtb_Users_Messages` row. It orders them by message and `xSeq`. It writes each image to a temp file and joins them with `TiffJoinImages` using CCITT4. It sets `xIsPrinted` for the owner and returns the joined bytes. The `downType` argument and `p2` are never read, so a PDF request still gets a TIFF. There is also no way to name pages to drop, no download path that records a save, and no entry point keyed by a delivery ID.

The join, the ownership filter and the marking are the same for every one of these cases. So I want one private routine that takes the message IDs, the download type, the deselected page numbers and the flag column to set. `PrintMsgListLocal` calls it with no deselections and `xIsPrinted`. A single-message print does the same with the user's deselections. A single-message save uses `xIsSaved`. The delivery variants resolve the delivery to its message first: one lookup in `fxtb_Messages_Transacts`, throwing `MessageNotFound` when the row is missing. The flag column is concatenated into the UPDATE. That is acceptable only because callers pass one of two fixed literals, never user input. Null lists get normalised in the public methods, so the shared routine can assume non-null.

Page selection works on the joined TIFF. I take the frame count, keep the range from 0 minus the deselected numbers, and rebuild. I rebuild only when something is deselected or PDF is wanted. The plain TIFF case keeps returning the joined file untouched, which avoids re-encoding the common print path. Deselected numbers outside the range simply fall out of the `Except`. If nothing remains, I throw "Choose a page." rather than produce an empty file.

For the rebuild I use the `ImgConvert` helpers: `GetFrameCount` and `CreateBitmapFromFile` at `Original` scale. `CreateBitmapFromFile` evens out the fax's unequal horizontal and vertical resolutions, so page proportions come out right. For PDF, each kept page is saved as JPEG into a PdfSharp page 612 points wide, with the height scaled from the bitmap's aspect ratio. That gives Letter-wide pages without distortion. For TIFF, each kept page is saved as a temp TIFF and the pages are rejoined with CCITT4, as before. Temp files are deleted in `finally` blocks in both the outer and inner routine.

I run the UPDATE only after the output bytes exist. A failed conversion, or an all-deselected request, then leaves nothing marked printed or saved. The ownership join still restricts both the images and the update to the mailbox owner. A delivery for a message the owner doesn't hold therefore ends in "The messages have no fax pages." rather than leaking pages. The network-print counterparts elsewhere take the same deselection list and reuse the delivery-to-message lookup. Their signatures should stay in line with these, and I still need to check that the service layer exposes the new methods.

Tests should pin down several things:
- Deselecting page 1 of a three-page message yields two frames, and the remaining frames are pages 0 and 2.
- A PDF request yields a PDF with one page per kept frame, each 612 points wide.
- Deselecting every page throws and leaves the flags unset.
- Saving sets `xIsSaved` and not `xIsPrinted`, and printing does the reverse.
- A delivery ID returns the same bytes as its message.
- An unknown delivery ID throws `MessageNotFound`.
- A TIFF request with no deselections returns the joined TIFF unchanged.